When the diagram code resolves a wrapper type for an item, a null item crashes with a NullReferenceException. A null item should fall through like any other non-matching item and get the default outcome, so callers that pass null no longer bring the diagram UI down.

This method maps exact DiagramShape and DiagramImage instances to wrapper types, checking `item.GetType() == typeof(DiagramShape)` and then `item.GetType() == typeof(DiagramImage)`. Neither check guards against null, so a null item throws at the first GetType call before any branch can run. Subclasses already fall through to their own runtime type, so there is a fall-through path after these branches. I want null to take that path too. What that path actually does with a null item, and whether it then dereferences the item, still needs a look.

The smallest fix is to add `item != null &&` to both conditions. An early return at the top would also work, but I would have to pick a return value myself, and I don't want to guess what callers expect. A test should pass null and check that no exception comes from the type checks. It should also confirm that exact DiagramShape and DiagramImage items, and subclasses of them, still resolve as they did before.